Several classes in the TalviFen namespace reach the database, the SQL builder and the list of declarations through members with meaningless names such as o2m92Nijs, ha00cAXHg and N2GcicZyQ. A reader cannot tell what each one is without tracing its declaration, which slows every review and change. These members should carry names that say what they hold, consistently across all files, with no change in behaviour.

In this file, CreateSql is called on ha00cAXHg to build the statement for the declaration table. The update methods set_hwckbb_sb_flag, set_htba_flag and set_htba_date, along with the xfbj update by sbny, pass o2m92Nijs to oledbhelper.ExecuteNonQuery. Elsewhere the same o2m92Nijs handles GetDataSetBySQLCA, SqlExec, SqlQuery, SqlExecScalar, ExecuteScalar, ExecuteReader and QueryData, and N2GcicZyQ is iterated as a collection of Declare objects. It is unclear why these names were chosen. They say nothing about their roles, which are a data-access object, a query or SQL builder, and the declaration list.

I will rename them to _dataOperate, _query and _declareList and leave everything else as it is. The SQL text, the escaping done through Replace("'", "''") and EscapeSql, and the return values stay the same. I am keeping the change to a rename on purpose. It is tempting to also tidy the queries or the unchecked Tables[0] access nearby, but mixing that in would make the rename hard to review. Those need their own changes.

The fields are probably declared once in a shared base class or partial class. Their declarations and any constructors that assign them still need a look, so the new names line up everywhere. Every other file that uses the old identifiers, including ones I am not editing by hand here, has to follow, or the build breaks. For a check, the solution must compile with no reference to the old names left. Existing tests of the update and query methods should pass unchanged. Ideally a test also confirms that, for example, set_htba_flag still sends the same statement through the same data-access object.